Several test classes each carry their own private copies of the same small helpers: making a temporary folder, finding the repository root, listing every project parameter as "key=value", and reading a message box's text. The copies have already drifted. One parameter listing trims the values and another does not, and the message-text reader guesses at the field that holds the text. I want one shared version that every test class uses, so the classes read parameters and message boxes the same way and new test classes need not copy the helpers again.

Today ConvertTests, CommTests and EditorTests each define private shared helpers with the same names. EditorTests' ParameterValues joins the raw ParaData, while ConvertTests' version trims it with CStr(...).Trim(). Both copies of MessageText loop over all non-public instance fields and return the first String field whose lowercased name contains "text", falling back to the form's caption. Field order from reflection isn't something I want to rely on, and any other string field with "text" in its name could be picked first. Mono keeps a message box's text in a field named msgbox_text, so I'll look up that one field by name and return f.Text when it's missing.

I'll put the four helpers into a Friend Module in the test project rather than a shared base class. Module members are callable unqualified, so call sites such as TempFolder(), RepoRoot() and MessageText(f) in each class stay as they are, and no class has to change what it inherits from. The class-level copies must all go, though. A private member with the same name would shadow the module function and keep the old behaviour in that class. That means removing them from ConvertTests, CommTests and EditorTests, and probably checking the other test classes for more copies.

Edge cases: TempFolder now uses one prefix for every class instead of a per-class one. The GUID still keeps each folder unique, so only the name changes. EditorTests will now compare trimmed parameter values, so its save-and-reopen checks must still agree on both sides. Both sides go through the same function, so they should. The existing tests are what should pin this down: conversion, comm and editor runs must still find the right message boxes by their text and still match parameter lists.